The second chart's vertical axis cannot be adjusted from the form. The first chart's Y range follows its two number boxes, but the other pair of boxes does nothing. Each pair should set the Y range of its own chart only, without touching the other chart.

Right now Form1 wires NumericUpDown3 and NumericUpDown4 to Chart1's Y axis, ChartAreas(0).Axes(1). NumericUpDown4 sets its Maximum, and NumericUpDown3 presumably sets its Minimum. NumericUpDown5 and NumericUpDown6 sit on the form but have no ValueChanged handlers, so Chart2's Y range never moves. The fix follows the same pattern: a handler per box, with NumericUpDown5 writing Chart2's Y Maximum and NumericUpDown6 writing its Minimum. Doing it this way keeps the form consistent. A shared handler would save little and would hide which box drives which bound.

The assignment order matters. If a minimum is set above the current maximum, the chart may throw or misbehave, so the test sets lower values first. The test should check three things: changing the Chart1 boxes leaves Chart2 at its default 0 to 100; setting 10 and 50 moves only Chart2; and Chart1 stays at 20 to 80 throughout.